The squad roster tab no longer builds against the current shared page helpers and data types. Several helper methods it calls now take different parameter names or fewer parameters. The player skill values and match performance ratings also no longer fit how the tab reads them. The roster page needs to compile again and keep working as before: the shirt-number hit areas, the match finder button, the confirm-and-continue flows after roster changes, sacking and renaming, the rename input box, the listing price entry, the skill column and the average rating. Until it compiles, the app cannot be built at all.

The roster tab is a page class that leans heavily on the shared content-page base. It passes named arguments to its base constructor and calls CreateHitbox with aboveBelow and leftright. It calls NavigateTo on the match finder page with hideTabContainer and backPage, and ContinueWithAsync with hideBackgroundTabContainer. It calls ElroFenInputBox with popup, nextAfterKeyboard, defaultText, placeholderText, useEntry and rightText, and Entry with next. It also reads player.Skills[i] into a byte, and it averages raw Rating values from MatchPerfEntries.

These helper signatures have been reshaped. The named arguments the tab uses no longer exist, so every one of these call sites fails to compile. The fix is to follow the new shapes, not to add compatibility overloads to the base. Overloads would keep two vocabularies alive, and the base already has enough overloads that the SpinDo methods need an explicit priority to resolve.

The mapping is mostly mechanical. The base constructor takes the two flags positionally, in the same scroll-then-noBottomMargin order as before. The hitbox arguments become heightRequest: 25 and widthRequest: 20, which keeps the old vertical and horizontal pairing. Entry takes returnType: ReturnType.Done. For the rename box, popup becomes body and nextAfterKeyboard becomes okAction. defaultText and placeholderText become inputBoxText and inputBoxPlaceholder, rightText becomes okText, and useEntry goes away. I still need to confirm that the box's default input control matches what useEntry: false used to select.

The riskier changes are the dropped flags. The match finder call loses hideTabContainer: true and backPage: true, and the three ContinueWithAsync calls lose hideBackgroundTabContainer: true. I'm relying on the reworked helpers to do the right thing here without being told. Probably NavigateTo now defaults to a pushed page without the tab bar, and ContinueWithAsync probably always hides the background tab container. I still need to check both. If either default differs, the match finder button or the post-roster, sack and rename confirmations will behave differently even though everything compiles.

On the data side, I'll widen the skill value to short so it matches the element type of Skills now in use; it is only shown via ToString, so nothing else depends on it. The average-rating helper has a different problem. Average has no overload for a narrow integer type like byte, so I'll cast each rating to int inside the Select, which makes Average return a double. The other operands in that helper should be checked to make sure the result still converts cleanly to its return type. Elsewhere the grid's DmPlayerEntries is now built around a roster of shirts 1–18. The tab's DmPlayers property and its calls such as OnRosterAssigned(newRosterNum, playerGuid, result) need to match that class's members.

For verification, the main check is that the project builds. Beyond that, tests should pin down a few behaviours. The rename box must show the player's full name as its placeholder with empty text and a "Proceed" button. The listing price entry must use the Done return key. Tapping "To match finder" must land on the match finder in the same navigation mode as before. The average rating for a player with several match entries must equal the arithmetic mean of those ratings, including a fractional result.